When you sign in as admin, the file-transfer window gives you no way to manage accounts. Adding or removing users, changing a user's password or changing the admin password all need editing outside the program. Changing a user's password does nothing at all today. The admin should be able to do all of this from that window and save it. Saved changes must apply to the next sign-in without restarting. Other users must not see these controls.

Right now the Load handler of Form3 only puts the login name in the title. ClassLogin already has OpenUserPass with list and combo overloads, AddUser, DeleteUser, SaveUserPass, SaveAdminPass, GetAdminPass and CheckAdminPass. ChangePassWord, though, has an empty body, so it never changes anything. I need to fill it in. It will scan userList, set the matching entry in passList and return True, or return False if no user matches. Its declared return type is String, so callers get "True" or "False", which VB converts back when the result is used in an If.

In Form3 I will gate an accounts group on loginName = "admin". Only when the admin is signed in do I fill the user list, password list and combo from ClassLogin and show the current admin password. Each button then hands off to the matching ClassLogin method, so Form3 keeps no copy of the account data. After a successful password change I also update the password list box at the combo's SelectedIndex. That relies on the combo holding users in the same order as the password list, and probably on it being a drop-down list so the index is never -1. I still need to check that in the designer. The login form probably reads ubin only once, at Load, so saved accounts would not take effect until a restart. I will call OpenUserPass again just before CheckUserPass.

For tests I will work on the real ubin and abin beside the assembly and restore both afterwards. The first test adds two users, changes one password, checks that changing an unknown user returns "False", deletes the default "user" and saves. A fresh ClassLogin must then accept exactly the new credentials and reject the old ones. The second test checks that a saved admin password replaces the old one.